The dinosaur's animator "SucceedState" parameter is set with bare numbers in several places in the bridge game script: 0 on reset, -1 on failure, 1 on success. Readers have to guess what each number means, and the failure value is written out twice. The state values should be named once, so that every call site says judging, fail or succeed and all of them stay consistent with the animator.

Right now the reset path sets "SucceedState" to 0. Both failure branches set it to -1, and both also clear isReset, guarded by _isFail: one fires when currentToNextDis exceeds nextBoxCenterToEdgeDis*1.2f, the other in a later else branch. The first successful landing sets it to 1, guarded by _isSucceed. Since these magic numbers are spread across several places, a change to the animator's transition conditions would mean hunting down each literal. I'll introduce named values _judging, _fail and _succeed in the class, holding 0, -1 and 1, and use them at every SetInteger call. I'm not changing the parameter name string or moving to an enum, because the animator needs a plain int and named int fields keep the call sites simple.

Behaviour must stay identical. The named values have to equal exactly 0, -1 and 1, or the animator's conditions will stop matching. I still need to check whether other scripts or the animator controller rely on these numbers. A test should cover reset, fail and succeed and assert that the animator receives 0, -1 and 1 respectively, and that the once-per-game guards still hold.